The placeholder structs in the std namespace carry misleading names. The one-byte type used as the allocator that sits at offset 12 of the rect vector base is named like a vector-of-bool iterator base. The four-byte type used as the const iterator over TPos elements is named like a concurrent-queue iterator base. Two eight-byte structs have similar vector-iterator names that do not describe what they hold. Anyone reading RectPlacement's storage and copy helpers is pointed toward the wrong container. The structs should be renamed to match their real roles, everywhere they are used, with no change in behaviour.

In this file, AllocateRectStorage takes the address at byte offset 12 of the rect vector base and casts it to _Vectorbool_iterator_base6* before passing it to AllocateRects. In other files the same cast feeds DeallocateRects, and RectAllocator just returns that pointer. So the one-byte struct is the allocator object, not a vector<bool> iterator base. UninitializedCopyRects, UninitializedCopyRectRange and UninitializedMoveRects take it as their _Al parameter and never read it, since they all go straight to CopyWords. UninitializedCopyPosRange takes two _Concurrent_queue_iterator_base12 values and passes their addresses to ConstPosIteratorTarget. Elsewhere, InitConstPosIterator, NextConstPos (which steps by 8) and ConstPosDistance all treat that four-byte struct as a const pointer over TPos. Nothing about it involves a concurrent queue.

I am renaming the structs rather than adding wrappers or aliases. The structs are empty and get their size from StructLayout, so a rename keeps size and layout exactly as they are. The byte offsets and int reads in these helpers do not change. The names become allocator6 and _Pos_const_node, and the two eight-byte vector iterator structs become _SubRect_ptr_pair and _SubRect_pair. The numeric suffix on allocator6 stays because other placeholder types follow that pattern, and dropping it might clash with another declaration. I'll check for a clash before settling on it.

The rename has to cover every reference, or the build breaks. In this file that means the cast in AllocateRectStorage and the parameter types of the three rect copy/move helpers and UninitializedCopyPosRange. In the other files it means ConstPosIteratorsDiffer, ConstPosIteratorsEqual, InitConstPosIterator, NextConstPos, ConstPosDistance, InitRectVal, both RectAllocator overloads, DeallocateRects, and the cast in the grow path that frees the old block. I also need to search the project for any remaining uses of _Vector_iterator2 and _Vector_iterator12 and update them to the pair names. A leftover would be a compile error, so the compiler will catch anything I miss.

There are no runtime edge cases, because only type names change. The one thing to keep in mind is that _Al is passed by pointer and never dereferenced in these helpers. The new name documents what the argument is without changing the fact that it goes unused. The arithmetic in ConstPosDistance and the +8 step in NextConstPos stay as they are.

For tests, the project should build cleanly with no references left to the old names. The existing behaviour also needs pinning down. Rect storage allocation should still put begin and end at the same block and the capacity end at block plus n*24. Copying a TPos range through UninitializedCopyPosRange should produce the same elements. Running a full placement before and after the rename should give identical rectangle positions.